Unit drivers report failures through a scattered mix of status codes (Failure, General, ErrorUnknown, ERROR, EGeneralFail, Invalid, FAILURE, Error, EUnitUnknownError). Callers cannot match on one value for generic failures. Every generic error path, including the BCam unit driver's connect checks, should report a single unified unknown-error code.

In the BCam driver's connect path, an empty connectParams.UserName and a failed EnsureServicesStarted both call responseMsg.SetErrorInfo with StatusCode.Failure and then stop. Other drivers use StatusCode.General, ErrorUnknown, ERROR, EGeneralFail, Invalid, FAILURE, Error or EUnitUnknownError for the same kind of non-specific failure. Anything reading ResponseParams.StatusCode has to know every one of these names. I am settling on StatusCode.UnknownError everywhere. I keep the message strings as they are so the log and response text do not change. In the services case, CloseServices still runs after the error is set, so a later Connect can retry.

This is one sweep across the codebase. Each SetErrorInfo call, and the direct StatusCode assignment in the WeltaTec code, has to move together, or the old names will linger. Whether the old enum members can be deleted afterwards still needs checking. A test should confirm that connecting with an empty username returns UnknownError with the message "Bcam username is empty".